The save-defaults workflow step fails in unclear ways or not at all. If any of the four default choice fields on the settings record (language, payment method, credit category, billing cycle) is empty, the step dies with a bare null reference error that names no field. If one of the default updates is rejected, the step still reports success, because nobody reads the failure. Two runs at once in the same process can also overwrite each other's tracing service and connection. I want each run kept to its own state, and I want a clear error naming the missing field or the failed update.

Today the activity keeps `tracingService` and `crmConn` in plain static fields and assigns them at the top of `Execute`. The existing comment already admits that concurrent runs in one process share them. So a second run starting on another thread can replace the connector or tracer while the first run is still using it. After retrieving the settings record, the code reads `.Value` straight off `GetAttributeValue<OptionSetValue>` for `ocl_language`, `ocl_defaultpaymentmethod`, `ocl_creditcategory` and `ocl_defaultbillingcycle`. An empty choice returns null, so that read throws a null reference exception with no hint of which field caused it. Finally, it builds an `ExecuteMultipleRequest` with ContinueOnError, ending in a `PublishAllXmlRequest`, and throws the response away. Any failed attribute update is therefore invisible.

For the shared state, the obvious alternative is to make the tracer and connector locals. But helpers such as `getAttribute` probably reach them through the fields, so that would mean threading parameters through every helper. Marking both fields `[ThreadStatic]` keeps the shape of the class and gives each thread its own copy. There are no field initializers to worry about, since both fields are set at the start of every `Execute` and the method runs synchronously. The sync activity holds a larger set of the same static fields and gets the same treatment there. That includes replacing the `Clear()` of `_publishOptionSets` with a fresh list, because a thread-static field with an initializer would only be initialized on the first thread. Keeping the files consistent matters to me.

For the empty fields, I check all four up front, before reading any `.Value`. If one is missing, I throw an `InvalidPluginExecutionException` naming that field. The workflow user then sees which setting to fill in, instead of a stack trace.

For the batch, I keep ContinueOnError. One bad update still should not block the others or the final publish, and the comment stays accurate in that respect. What changes is that I cast the result to `ExecuteMultipleResponse`, check `IsFaulted`, and throw with the message of the first response that carries a `Fault`. Faulted items should be present in `Responses` whenever the batch is faulted, so `First` ought to find one. Whether the settings ask for responses still needs a look. The accounts termination activity moves the same way, checking each of its batches for faults.

Tests should check two things. A settings record with one of the four choices blank must fail with the field's name in the message. A rejected attribute update must fail the step with the fault text, and the other updates and the publish should still have been attempted. Concurrency is hard to exercise reliably. At most, two runs on separate threads can each be checked to have used their own context.